The bootstrapper's self-extracting update is unreliable. Extraction is cut off when it runs longer than a fixed wait, whether it runs directly or through the elevated helper. It also fails when the network path to the package contains spaces. The update should run to completion from any path.

At present, the elevated route starts InstantHRElevated.exe with the arguments "-x" and then m_tNetworkSEPath, with no quotes. A path containing spaces therefore reaches the helper as several separate arguments, and it probably gets only the first piece. I'll wrap the path in quotes. Both routes then call WaitForExit with a timeout, 30 seconds for the elevated spawn and 10 seconds for the direct run of PathSE. After that they call Kill on the process. On a slow network share, or with a large package, the extractor is killed partway through and leaves a half-written install.

The simplest fix is to wait with no timeout. Raising the timeouts would only move the point where the same failure happens. An indefinite wait can hang the bootstrapper if the extractor never exits. I accept that, because killing it mid-write is worse. The Kill inside try/catch stays; once the process has exited, it just throws and the catch ignores it. The elevated helper's parsing of "-x" needs a look to confirm it accepts a quoted path. A test should run from a path with spaces and use a slow extraction that takes longer than the old limits, then check that the files are complete.